The sales profit margin report gets items sold by fractional quantities wrong, for example goods sold by weight or length. Each line's quantity is rounded to a whole number before it multiplies the unit cost and before it is added to the row's quantity. The price side, however, uses the quantity as sold. A line of 1.5 units therefore shows cost for 2 units (or 1) but price for 1.5, so margins, averages and quantity totals come out wrong. Receipt and sales order lines should use the exact quantity sold for cost, quantity and averages, whether the row is first created or added to later.

Every constructor and every Update overload in this margin row class does the same thing. It computes the cost as the unit cost (RecCost or Cost) times Convert.ToInt64 of the line quantity, and it sets or adds to Quantity through Convert.ToInt64 as well. The price side never rounds quantity. The ReceiptsView constructor and the sales order paths multiply the adjusted unit price by the raw Quantity, and the _viewReceiptsView paths and the ReceiptsView Update take ExtPriceAdj as stored, which already reflects the real quantity. So on any line with a fractional quantity, cost and price are based on different unit counts. The margin is then computed from a mismatched pair.

The cause is just that integer conversion. Convert.ToInt64 on a decimal rounds to the nearest whole number, and midpoints go to the even neighbour. So 1.5 becomes 2, 2.5 becomes 2, and 0.4 becomes 0. A 0.4 kg line therefore adds no cost and no quantity but does add its full price. That inflates the margin, and if it is the only line on the row, the average price also comes out wrong. The comment at the top of the first constructor even documents this as expected behaviour, so I'll rewrite it to say the quantity is used as sold on both sides.

The fix is to stop rounding. I'll convert with cConvert.ToDecimal, which the file already uses throughout for RecCost, Cost and the intermediate values. That keeps the nullable or differently typed Quantity fields handled the same way as the cost fields. In the ReceiptsView constructor, which takes the price from Price, SubTotal and ReceiptDiscAmt, pData.Quantity is already multiplied directly by a decimal, so I can assign it to Quantity as is. I won't add a separate rounding step or a flag to keep the old integer behaviour. Nothing suggests a whole-unit quantity is ever the desired reading for this report, and the price side has never rounded.

The row's Quantity has to hold fractions for this to mean anything. Since it is the target of the new decimal expressions and no declaration elsewhere is changing, it probably already is a decimal property that was simply being fed whole numbers. I still want to confirm that, and to check how SetAverages divides by it. With fractions, a quantity below one is now possible instead of collapsing to zero. I also want any divide-by-zero guard there to stay correct for genuinely zero or offsetting return lines. Negative fractional quantities from returns should simply subtract exactly now, where before they were rounded.

Beyond this class, I should look at whatever displays or exports Quantity. A grid column or report field formatted as an integer would now hide the fraction or show more decimals than intended. That is a presentation question, not a calculation change, but it is worth a look before this ships.

A test should build a row from a receipt line with a quantity like 1.5 and a known cost. It should assert that TotalCost is cost times 1.5, that Quantity is 1.5, and that the margin matches the price for 1.5 units. A second case should call Update with a 0.4 line and check that both cost and quantity grow by the exact fraction. That covers the constructor and Update paths for receipts, but not the view rows or the sales order rows. Whole-number quantities should give the same totals as before.